The menu item handler in the views code casts the menu entry's category back and forth for no reason. It builds an unused-looking local, compares values through int casts, and passes a re-cast copy to navigation. Please remove these redundant casts so the handler is easier to read and maintain, without changing which page opens or when Share is triggered.

Today the handler takes the tapped RssCateg and stores ((RssDB.nCategories)(item.ID_Categ)) in a local called X. It compares (int)item.ID_Categ with (int)RssDB.nCategories.nShare, and it passes X to RootPage.NavigateFromMenu along with the int value and the title. The first cast and the int-based comparison probably do nothing, because ID_Categ already appears to be of type RssDB.nCategories. The same cleanup elsewhere assigns _nCateg directly to Newbanners.ID_Categ, but that property belongs to RssItemsTitles, not RssCateg. I'll confirm the property's declared type before I drop the cast.

Once the type is confirmed, I compare enum to enum and pass item.ID_Categ straight through. I keep the (int) argument, because NavigateFromMenu still takes an int parameter there. Behaviour must not change. Share still runs before navigation and never navigates, and every other entry still reaches NavigateFromMenu with the same values. A check should cover both branches: tapping the Share entry opens the share request, and any other category navigates with matching enum and int IDs.